The CadEditorViewModel partial that holds measurement state still declares RecordText, RecordError, MeasurementExpected and MeasurementTolerance as observable properties. The view models should carry only the state that is actually needed, so leftover fields stop cluttering them and hiding what the UI really binds to.

Right now this partial declares MeasurementTarget, which defaults to CadMeasurementTarget.Distance, plus four string properties. RecordText and RecordError start empty. MeasurementExpected starts as "0", and MeasurementTolerance starts from CadText.Measurement.Tolerance; both are kept as text so a partial entry can sit in the box before it is parsed. I believe these four are no longer wanted, so I am dropping them and keeping MeasurementTarget. The same cleanup runs through the other partials of CadEditorViewModel and MainWindowViewModel, where many similar generated properties go as well.

Removing a generated [ObservableProperty] also removes its generated property and change hooks. So I still need to search every XAML binding, every handler, and any partial On...Changed method for these names. Bindings that fail are easy to miss, because compiled bindings may break the build but reflection bindings will fail silently. If CadText.Measurement.Tolerance has no other users, it may become unused too. A test should confirm that the measurement panel still builds and binds, and that MeasurementTarget still starts as Distance.